The portal-placement routine in GUIInGame, randomPortInMap, is hard to follow because its variables have meaningless names. The picked grid cell is held in fields called indexRandom1 and indexRandom2, which do not say which is the row and which is the column. The PASS_FIRST preference is read into a local called rs, and the x/y pair into one called rs2. Rename these so the code reads as what it does. This helps anyone checking the sorting order, the z depth, or the map marking. Behaviour must stay exactly the same.

Right now randomPortInMap draws two indices with Random.Range. The first is bounded by GameSetup.ins.totalRow and the second by totalColt, and the pair is stored in the class fields indexRandom1 and indexRandom2. If returnMapLoad at that pair is not GameSave.mapToGo, it recurses. Otherwise it picks a portal prefab based on the PASS_FIRST preference string. It sets the sorting order and the z position from the first index, converts the pair to x/y with getXYFromROWCOLT, and marks the cell with setMapLoader. Nothing is broken. The problem is only that the reader has to work out from the Random.Range bounds that index one is the row and index two is the column. The locals rs and rs2 are equally opaque, and rs2 holds a float array of coordinates rather than a result string.

I'll rename the fields to randomRow and randomCol, the preference local to passFirst, and the coordinate array to xy. Another option is to turn the fields into locals, since this method is the only place they appear. But this method calls itself recursively, and the fields may be read elsewhere in the class, which I still need to check. A pure rename keeps the scope and lifetime exactly as they are. I'm also leaving the recursion, the string comparisons against "NO" and "YES", and the case where portal stays null untouched, because changing them would alter behaviour.

Since the fields are private and only used in this file, a rename here is self-contained. I should still search the file for any other reference to indexRandom1 or indexRandom2 beyond these hunks, such as debug output or other methods. The private fields x and y keep their names. Existing comments already describe the lower-rows-in-front layering. With the new names, -randomRow as sortingOrder and -randomRow + 1 as z read naturally alongside those comments.

A test would pin down that behaviour is unchanged. With a fixed random seed and a known map, the portal should land on the same cell and have the same sortingOrder and local z. That cell should end up marked mapToGo. The PASS_FIRST value should flip from "NO" to "YES" on the first exit and stay "YES" afterwards, selecting effectEndGame_First and then effectEndGame.